In the axis renderer, the z-axis ticks come out as the wrong segment. They draw the same line as the y-axis ticks instead of matching the x-axis ticks. Tick marks on the z axis should look consistent with those on the x axis, so the third axis can be read correctly.

Right now the three tick primitives are each a MonochromePrimitive built as a LineList from the shared VertexBuffer, two vertices each, in axisColor. xTickDefinition starts at vertex offset 4. yTickDefinition starts at offset 0. zTickPrimitive also starts at offset 0, so it reuses the y tick's segment. The nearby comment speaks of a segment from (0,0,0) to (1,0,0). I think the z tick is meant to use that same base segment as the x tick, offset 4, and then be transformed onto the z axis. Which segment offset 0 holds in the buffer still needs a look.

The smallest fix is to point zTickPrimitive at offset 4, the same start the x tick uses. I don't want to add a new segment to the vertex buffer, since the x tick already shows that segment works. I should check that the transform used when drawing z ticks expects the x-oriented segment. A rendering check should confirm that z ticks are drawn perpendicular to the z axis and look like the x ticks.